The coin bonus countdown stays frozen. CoinBonusTimeRemaining is just a stored number, so the timer label never counts down between server updates. After coins are collected the cooldown is not restarted from the configured delay, and the button can end up in the wrong state. Config replies also do not reach the daily bonus parsing. The countdown should tick down live, restart from the configured coin bonus delay when a claim succeeds, and pick up server config.

Right now PlayerGameplayModel.CoinBonusTimeRemaining is a plain auto-property. The only way it changes is when something writes to it, and the tests cover that up by setting it by hand, for example to 100 right after the collect click. My plan is to keep the raw value together with Time.time at the moment it is set, and have the getter return the value minus the whole seconds elapsed since then, clamped at 0. I prefer this to a per-frame decrement in the view because every reader sees the same number and nothing has to tick it. In the context, the BonusCoinsClaimResponseSignal listener resets the remaining time from BonusConfigModel.CoinsBonusDelay before it dispatches GamechipsBonusClaimedSignal. I also add an OnLoadConfigMessageSignal listener that forwards the reply as a GameConfigResultSignal, so a load_config reply reaches ParseDailyBonusCommand.

The tests need to pin down that after 3.5 more seconds a 01:05 label reads 01:02, which means elapsed time is truncated to whole seconds, not rounded. I drop the manual reset to 100. After the claim reply and 1.5 more seconds, the button should be non-interactable and the label should show 01:38, which is probably 100 seconds counted down by the 2.6 seconds since the claim reply. The daily bonus config test should go through app.Reply("load_config", ...) instead of dispatching the signal directly.